Logging metadata attached during a request is lost once the code awaits and resumes on another thread, so later log entries are missing it. Values set by one task can also show up in other tasks that started from the same context. Metadata should follow each logical call flow across awaits and stay within that flow.

The metadata dictionary is currently kept with CallContext.GetData and SetData. That storage does not flow with the logical call, so a continuation on a different thread finds nothing and the getter creates an empty dictionary there. The fix is to switch the getter and the store to LogicalGetData and LogicalSetData, which flow across awaits.

The logical call context only copies the reference when it flows. Parent, child and sibling flows would all hold the same ConcurrentDictionary, so writing into it in place in Set would leak a value into every flow that shares it. To avoid that, Set builds a new ConcurrentDictionary from the current Metadata, adds the key, and stores the new dictionary as the logical data. Other flows keep the dictionary they started with. The getter can still create and store an empty dictionary on first access, and Set may replace it right away, which is harmless. Tests should check two things. A value set before an await must be readable after it resumes on another thread. A value set inside a child task must not appear in the parent or in a sibling task.